Holding Alt+Enter flips full screen on and off on every frame while the keys stay down, so the window flickers and the final mode depends on how long the keys are held. One press of Alt+Enter should toggle full screen exactly once.

In the update handler, when neither Ctrl+Q nor Escape applies, the code checks `keyboard.IsKeyDown(Keys.Enter)` together with either Alt key and calls `ScreenHelper.Graphics.ToggleFullScreen()`. Because it only checks the current state, every frame with Enter and Alt held fires another toggle. I want edge detection instead: act only when Enter is down now and was up on the previous frame. `_keyboard.PrevKeyboardState` already carries last frame's state, so I add `IsKeyUp(Keys.Enter)` on it to the Enter condition. I gate on Enter rather than on Alt, so pressing Alt while Enter is already held does not trigger. I also fix the comment so it no longer says the toggle repeats every frame.

I still need to check that `PrevKeyboardState` is refreshed once per update, probably at the end of the frame, and not before this check. Otherwise the edge test never passes or always passes. The test should hold LeftAlt and Enter for two frames, release them for one frame, and assert that full screen flipped once. A second press should flip it back.